Starting a regular (non-bark) conversation through the conversation manager loads it and tracks it as active, but it never reaches the on-screen conversation window. Every caller has to hand the player to the UI itself, and any caller that forgets leaves the conversation running invisibly. Non-bark conversations should appear in the conversation window automatically, while barks stay out of it and are tracked as barks as before.

Today `StartConversation(conversationID, owner, isBark)` delegates to the overload that takes a start node, then adds the resulting `FlowChartPlayer` to `m_barks` when it is a bark. The start-node overload loads the `Conversation`, bails out with null if it does not exist, creates the player, adds it to `m_activeConversations` and marks the start node played. Neither overload touches the UI, so the window only shows a conversation if the caller pushes it there. I want that decision made in one place. So I'll give the start-node overload an optional `isBark` parameter that defaults to false, which keeps existing three-argument callers compiling. It handles the bark bookkeeping there and otherwise passes the player to `UIConversationManager.Instance.StartConversation`. The simpler overload then just forwards to it. Using a default avoids adding a third overload and keeps the null-when-missing path ahead of any UI work.

`UIConversationManager.Instance` can be null when no UI is loaded, so I guard it and fall back to today's behaviour. Some callers may still hand the returned player to the window themselves. I need to check that starting the same player twice in the window is harmless. Tests should show that a non-bark conversation lands in the window, a bark does not and is tracked as a bark, and an unknown ID returns null without touching the window.